When a party plays together, the party leader gets no platoon assignment in the battle join data: its platoonId stays -1, while its members share a platoon. The leader should be placed in the same platoon as its members, so the whole party is grouped together.

Right now the loop builds `partyMembersByLeader` only from players whose leader name is set and differs from their own, ignoring case. The leader is therefore never put in any list and gets no platoonId. The comment even states this. In the test, "al" leads "ben" and "cara", but al ends up at -1 while the other two get 1. The fix belongs where the lists are finished: before sorting each party, I add the leader key when it is one of the `players` in this battle and is not already in the list. Doing it there, and not in the per-player branch, means a leader with no members in the battle still gets no platoon.

The contains check stops duplicates. The sort then includes the leader, so `members[0]` and the numbering in `partiesByFirstMember` may change. One thing I need to check: the leader key comes from the members' spelling, which is compared ignoring case, so `players.ContainsKey` may not match if the key's casing differs from the leader's own name. I'll update the comment and change the test to expect al at 1.